The in-table "Daily Rounds" activity has no end-to-end coverage today. No test seats the player at a room's table and checks three things together: that the menu's task button opens the room activity view with the server's progress, that a finished round brings up the activity tips for the first stage reached, and that taking the reward there credits the account. The view should then show that stage as taken and the next stage's progress. The want is a test that drives all of this through the real client against the test server, so a break anywhere in that loop gets caught.

The test class already has a test named ARoundPlayedAtTheTableCountsForTheActivitiesOfItsBlind. It seems to cover the server-side counting of a round toward the activities of the table's blind. What it does not appear to check is the client side: the room activity view reached from CommonMenuPanel's Button_Task, the ActivityTipsPanel popup that appears after a round, and the Button_GetAward claim. Those parts can break without the counting test noticing, so I am adding one scenario that runs the whole loop through the UI.

For setup I reuse the world knobs the sibling table tests use. I set noviceAward to 1 and guideState to 16383 so no guide gets in the way, room to "r1", a fixed table seed of 7 so the deal is stable, botSeconds at 0.3 so opponents act quickly, and startSeconds at 2. I seed activityProgress with {"2": 2} so the player starts two rounds into activity 2. With that, the first open of the view should read "2/3" for the first stage and "2/10" for the next. It should show the title "Daily Rounds" and an 8000 chip reward. I also want to assert that the client actually asked the server, which means get_r_act_detail_game_8 should appear in Server.Calls, so the numbers are known to come from the server and not a cached default.

The round itself follows what the record tests do: wait for Button_Compare in Pfb_SelfHandcardBtns(Clone) and click it. Clicks through game.Do return "" once the target exists, so I wrap the menu and compare clicks in RunUntil. That covers both the menu button appearing after login and the compare button appearing when it is the player's turn. One edge case is that the view must be closed first. Clicking the view root dismisses it, and I wait until Find(View) returns null before playing, so the popup does not block the table.

After the round, progress reaches 3 and the first stage (target 3) is complete. The tips should name "Daily Rounds" and show a 2000 chip reward. I record the account's coins before clicking Button_GetAward. Then I wait until coins rise by exactly 2000, and check that activityTaken[0] is "2:1", meaning activity 2, stage 1. Checking the exact amount catches a double claim or a missing one. Checking the taken entry pins the format the server stores.

Last, I reopen the view and expect "3/10" for the next stage and an AlreadyGetAward marker on the taken item. The taken marker is what guards against the view offering the same reward twice. This should need nothing new from the game code, provided the server world already supports activityProgress and activityTaken as the other activity tests use them. The Account helper and the Tourist constant are probably already in the class.